Winning the last level of a mode crashes the win flow. The game tries to unlock a level that does not exist, so the reward screen never comes up. The win should still mark the level completed and show the rewards, whichever level was played.

In the win handler of CarParkGameRule, after the stars are updated, the code unconditionally does GetNowLevelData(nowlevel + 1).isunlock = true. GetNowLevelData returns null for a level key that has no record; the tests elsewhere expect null for level 99. On the final level that lookup is null, so the assignment throws. The lines after it never run: isCompleted is not set and SetRewardInfo is not called. The player is left without the reward screen or the continue button.

The smallest fix is to look up the next level and only unlock it when the record exists. That keeps the rule that any win unlocks the next level. I could instead compare nowlevel against a level count. But the count probably differs by mode and scene, since the key depends on them, and the null check relies on the data itself. The double lookup is cheap. A test should win the last level and assert that there is no exception, that the level is marked completed, and that the reward info is still set. It should also check that a middle level still unlocks its successor.